The catch blocks in the TrainerApp update handlers name their caught exception with unclear, inconsistent short names such as jj and ka. Readers have to guess what these variables hold. The handlers should use one clear, conventional name for the exception so the code reads consistently. Behaviour must stay exactly the same.

Each update handler in this form wraps its work in a try/catch/finally. On success it shows "Msg_DatenAktualisiert" through LanguageHelper.ShowInfo. On failure it passes the exception's Message to LanguageHelper.ShowError. The catch variable is called jj in one handler and ka in another, and the sibling forms use jj too. Those names carry no meaning and differ from place to place for no reason. I want one name everywhere, and ex is the usual C# choice, so I'll rename each catch variable and its single use in ShowError. I'll leave the handlers otherwise as they are and not start merging the duplicated try/catch logic into a shared helper. That would be a bigger change, and this task is only about readability.

It's a pure rename. The comments stay as they are, and so do the finally blocks and the message that reaches the user. The other forms with the same pattern get the same rename so the whole project matches. There's no new logic, so no new test is needed. Getting the code to build and confirming that ShowError still gets the exception message is enough. I should also search for any remaining jj or ka catch variables elsewhere.